In the registration activity, two private methods have misspelled names: `checkValidFileld` and `registraionPhoneNumber`. The typos make the code harder to read and search. They should be spelled correctly, and the register button must behave exactly as it does now.

Right now `Btn_register_Click` calls `checkValidFileld`. That method reads `reg_number.Text` into `PhoneNumber`, checks connectivity through `CommonHelperClass.IsConnectivityAvailable`, runs the other field checks, and in its final else branch calls the async `registraionPhoneNumber`, which shows `_progressDialog`. Nothing is broken in behaviour. The names are just misspelled, so anyone searching for "registration" or "valid fields" misses them. I'm renaming them to `checkValidFields` and `registrationPhoneNumber`, fixing only the spelling and keeping the existing lower-camel style. A full PascalCase rename would touch much more for little gain.

Both methods are private, so the only references should be inside this activity: the click handler and the else branch. I still want to grep the project in case another file mentions the old names. A quick manual test should confirm that tapping register still runs validation and reaches the network call with the progress dialog showing.